Long threaded jobs, such as importing a TBX file into a termbase, give no sign of how far along they are. They also cannot be stopped in the middle. Each job should show a running "N of M" step count on the second status line and should honour the user's request to stop between steps.

Today the base class only offers DoThreadedJob, which throws NotSupportedException unless a subclass overrides it. Each job talks to ExecContext on its own, so there is no shared way to report steps or check for a stop. I am adding three protected helpers next to it. SetProgress stores a value and a maximum and writes "{0} of {1}" through ExecContext.SetStatus2. IncProgress adds a delta to the stored value and keeps the maximum. ThrowOnAborted forwards to ExecContext.ThrowOnAborted. Keeping the count in the base class means subclasses need no counters of their own.

The TBX importer is the first user. It calls SetProgress(0, entries.Count), and for each entry it calls ThrowOnAborted and then IncProgress(1). The helpers assume ExecContext is set, and a null ExecContext probably needs a look. IncProgress before any SetProgress would show "1 of 0". A test should check the status text after set and increment, and that a requested stop throws OperationCanceledException before the next entry.